The practice target in the archery area has no test coverage. An arrow hit should swap the target's material to its hit material and push it along the arrow's flight direction. Nothing checks this today, so a regression in the bow-to-target interaction would go unnoticed.

The test world builds the archery range with a bow, a notch, a start target and the scoring targets. It does not build the standalone practice target, which is a Target from the Bow.Extra scripts. The world builder therefore needs that object placed in the range, with a MeshRenderer, a Rigidbody with gravity off so only the hit moves it, a box collider, and a named hit material assigned to otherMaterial. The builder then exposes it as PracticeTarget so the test can reach it.

For the test, I move the bow to 2 units in front of the target on z and fire at full draw. Shooting from that spot avoids aiming logic and the crossing targets. I let physics run for 0.2 seconds. The test should pin two things. First, the renderer's material is the same object as otherMaterial. Second, the Rigidbody velocity equals the arrow's forward direction times forceAmount times the fixed timestep. I expect that velocity because Target probably applies forceAmount once per hit, and with gravity off nothing else should change the velocity afterwards.